The play-area width and height are hard-coded as bare numbers (864, 486, or 32 * 27) in many places: ship movement bounds, enemy spawn x, the off-screen check, the boss position and form drawing. Changing the window size means hunting down every copy. These values should come from one shared definition.

Right now the ship's move method drops a step whole if it would carry the sprite past 0 or past 864 horizontally, or past 0 or 486 vertically. These bounds are literals. The same 864 also shows up as 32 * 27 in the form width, the background scroll wrap, the star spacing and the enemy off-screen test, and as plain 864 in each stage's spawn x. I'm making these references point at Program.WINDOW_WIDTH and Program.WINDOW_HEIGHT rather than adding per-file constants, so there is a single source. The alternative would be to keep 32 * 27 as a tile-derived expression, but the tile count isn't used anywhere meaningful.

The height is the subtle part. The ship's vertical bound is 486, but the form is 32 * 15 = 480. So WINDOW_HEIGHT probably has to stay 486 to keep ship movement unchanged, and I'll leave the form's 32 * 15 uses alone for now. The drop-whole behaviour and the >= and <= comparisons stay exactly as they are. A test should move the ship toward each edge and check that it stops at the same positions as before.